In the table editors, pressing Undo while edits are still uncommitted drops the label of the previous committed step. Undoing a step whose table has since been emptied crashes. Undo should take back open edits cleanly and leave the history usable.

Undo treats a null on top of m_stackUndo as the separator of a committed step. It pops that separator, then runs Do() on each command and pushes the inverse onto m_stackRedo. Afterwards it always pops m_stackUndoNames. When edits are still open, the top of the stack is not null and those edits have no entry in m_stackUndoNames yet; their name probably lives in m_currentCommandName. So Undo discards the name of the earlier committed step instead. I record whether the transaction is open. If it is, I clear m_currentCommandName; otherwise I pop the name stack as today.

Do() can also return null when the inverse cannot apply, for example when removing from an emptied table. Pushing that null onto the redo stack and reading its CommandName fails. So I skip any null inverse. Tests should cover three cases: undo of open edits keeps "Remove 1" as the next undo name; undo of a first uncommitted edit leaves CanRedo true; and after an undo with no inverse, new Do and Commit calls still work.